On the Work Allocation screens, a failed comment insert aborts the whole allocation partway through, leaving the remaining steps undone. The failure should still be shown to the user, but the rest of the allocation should go on. Only a subject or comment field that was never filled in (null) should block saving; a cleared, empty field should not.

Today Button_Clicked_15 rejects the subject (txtnameofconfirm) and the comment (txtpaymentby) with string.IsNullOrEmpty. Inside the save, each catch around an insert hides the loading dialog, toasts the exception message and returns, so one refused insert ends the handler. I want those catches to only toast arg.Message and let execution carry on to the following rows and steps. I am dropping the UserDialogs.Instance.HideLoading() call from the catch. The normal path probably hides the loading dialog later, but I still need to confirm that. The two guards become plain null checks, so an empty string passes through and only a field that was never set is refused. The other Work Allocation page gets the same handling.

Tests need updating. The "toast: refused" message is no longer guaranteed to be the last thing shown, because later steps can add their own output. So the Direct and Manager refusal tests should assert that the message appears somewhere in device.Shown. The sequence that blanked SUBJECT FOR BLOG and COMMENT and expected the INSERT toasts no longer holds, so it goes. The test still has to pin down that a refused customermaster insert reports "Not saved. Try again".